When a dealer changes a safety setting on a Bluetooth fireplace, such as the min pressure offset, the app writes the whole fireplace configuration back. In doing so the valve power tables come back exchanged: the min-power and max-power tables swap places. A simple settings change should never disturb the calibrated valve tables, so after any such write the tables must be in the same places as before. The Settings tests should catch this, and today they do not.

The Honeywell controller reads the valve tables from the configuration buffer with GetValveMinPowerTable at Skip(4).Take(9) and GetValveMaxPowerTable at Skip(13).Take(9). Its own comment admits that this is the reverse of the order Write uses. So a read-modify-write cycle, like setting the min pressure offset, takes the min table from offset 4 and writes it to the max slot, and does the same for the other table. Every config write therefore swaps the two tables. The fix is to make the readers match Write: max-power at 4 and min-power at 13. I leave Write alone because it probably matches what the device expects. Changing the write side would move the bytes the fireplace actually interprets. I still need to check each caller of these two getters, in case any of them has been working around the reversed order.

The Settings test in AppTests never caught this because the simulated BleFireplace config probably holds identical or empty bytes in that range, so a swap is invisible there. I'll give SafetyOpenBle an optional valveTables argument that copies a seed into Values[G.FirePlaceConfig] at offset 4 before pairing. Other tests keep passing null, so their setup is unchanged.

In the test that sets the min pressure offset, I seed the 18 bytes 1 through 18, which are distinct so any reordering shows. After waiting until the write lands (the two bytes at 25 of the config read 16000 and MinPressure is 16), I assert that bytes 4 to 21 are still 1 to 18 in order. That pins down both that the tables round-trip unchanged and that nothing else in the cycle shifts them.